When a school edits an existing dashboard widget, for example renaming it, nothing is written to the activity log. Only the banner and added or removed widgets may be traced. Edits to an existing widget should show up in the dashboard log so support can see who changed what.

In the business layer's dashboard update, when an incoming widget matches an existing one, the code just copies Type, Name, Description and Enabled onto dbWidget and stamps EditedBy and EditedOn. No change set is recorded, so renaming a widget leaves no trace in the logs. I plan to build a TypedLogChangeSet for the widget, keyed by dbWidget.ID and labelled with its current Name. I will route each of the four properties through LoggedChange instead of assigning them directly, and add the set to the existing logs collection. That keeps the update and the logging in one step and matches how the rest of this method probably records changes. The alternative, diffing afterwards, duplicates work.

The module test currently checks the banner and that the widget name stays "Contacts". It should rename the single widget to "People", then assert that the name persists. It should also assert that GetLogData for DataType.Dashboard contains an entry whose DataID is the widget's ID and which is neither new nor deleted. That pins down that an edit is logged as a modification.